A lofted plate that is already stored in a model cannot be read back through the API. When a client asks the host to select a LoftedPlate by its identifier, the selection should succeed. The plate should then come back with its face type and all of its base curves, including each curve's segment end points. Today that round trip is missing or broken for lofted plates, so scripts cannot inspect or work with existing lofted plates. Selecting one should work the way it already does for other part types.

The host keeps its model as stored objects. Each object has an id, a guid, a type and a data payload, and there is a LoftedPlateData payload carrying a FaceType and a list of BaseCurves. Each base curve is a list of polycurve points with a Type field. On the client side, LoftedPlate.Select() with an Identifier has to fetch that payload from the host and rebuild the plate: FaceType, plus BaseCurves as curve objects such as LineSegment. The client should be able to read back what was saved. I need to check where this path fails, whether in the host's select handler, in how the data is marshalled, or in how LoftedPlate turns polycurve points into segments. Whichever it is, the fix belongs on that path and not in a special case for tests.

I want to test the real path rather than poke the host's model in process. So the test writes a model folder to a temporary directory, adds one lofted plate with id 1, sets LastId and saves it. It then starts a separate host process on that folder under a fresh session name. The client has to talk to that host and not to the fixture's shared one. Session lookup probably goes through the SESSIONNAME environment variable, so I set it before creating a new AppDomain and restore it in the finally block. That way the client's static connection state lives only in that domain. Unloading the domain, stopping the process and deleting the folder all go in the finally block, so a failed assertion does not leak a host or temp files. For the client to run inside its own domain it has to be a MarshalByRefObject, with a single method that returns a string.

The data is chosen so that a partial read shows up. FaceType is 1, and the expected string renders it as BoundedByCurvePlanes, which checks the enum mapping. There are two base curves, so the count must be 2 and not collapse to one. The second curve ends at (1000, 2000, 500), which is not zero in any of X, Y or Z. Reading the last curve's LineSegment end point therefore checks both the ordering and every coordinate. The point types 0 and 1 mark start and line end. I should confirm the conversion treats type 1 as a straight segment, so that the cast to LineSegment holds.

One edge case is the environment variable when it was unset at first. Restoring null clears it, which is what I want. Other part types should not be affected, but once the host path changes I should run the existing selection and snapshot enumeration tests again.